The scenes we build for the engine look complete but many of their controls are dead. In the fort shop, a row's purchase, free (ad) and star buttons have nothing attached to them, and neither does the ad button of the popup built just before the shop rows. The copies of a shop row or VIP card all share one name, so a typed path cannot say which one is meant. The challenge entry is a bare popup placed on the canvas. There is also no way to build the Google Play variant, where every rewarded video goes through AdMob. We want all of these reachable and working, with the variant chosen by setting GOOGLE_PLAY=1.

The scene builder creates objects that have the right components, but it leaves their buttons unconnected. For the fort row prefab under the holder, it creates "button" (with a "price" text), "AdBtn" and "StarBtn" through UI(...) with an Image and a Button, and that is all. Clicking does nothing, even though FortPurchase already has OnPurchaseBtn, OnFreeBtn and OnStarBtn. The popup that ends with FillBlanks(pop) has an adBtn that nothing calls either. I'll hook each button straight to its handler. For the row I'll fetch the FortPurchase once and create the three buttons with Btn, which takes a handler. For the popup, Wire(pop.adBtn, pop.OnAdBtn) does it. Everything is wired on the prefab, so each copy made from it carries its listeners along.

Rows and VIP cards are copied from these prefabs at runtime, and every copy keeps the same name. A path like "FortRow/AdBtn" then hits whichever copy happens to come first. A player picks a row by where it sits on screen, so the names should follow that. I'll put a small component on both FortRow and VipRow that renames the object in Awake, using its sibling index. Doing it at runtime, rather than naming things in the builder, is necessary: the builder only ever sees the one prefab, not the copies. The tricky part is the cards. ShopChange probably adds them in alternating sale/atk pairs, so the index has to be split by parity, while forts just count up as "Lv" + n. I still need to check that ShopChange really adds them in that order. I also need to check that Awake runs after the copy is parented, because the rename reads transform.parent.

The challenge entry is currently a ChallengePop moved to (300, 300) plus a LevelMode "tip" popup. The new challenge scene needs its entry wired together with its level-mode tip and the particle system manager. I'll pull that into a shared helper that takes the canvas and ps, so this builder doesn't repeat the setup the challenge scene file owns.

For the Google Play variant I'll set InstanceCreator.GooglePlay from the GOOGLE_PLAY environment variable. An exact match on "1" keeps the default build unchanged whenever the variable is missing or set to anything else. Since the builder has to run unattended, an environment switch fits better than a new scene or a separate builder. The TTADManager stays in the instance list. InstanceCreator presumably decides with the flag what to do with it, which I should confirm.

The tests should pin down four things. Clicking a fort row's button, AdBtn and StarBtn reaches the matching FortPurchase handler. The popup's adBtn calls OnAdBtn. Copied rows come out named Lv1, Lv2… and cards sale1, atk1, sale2…. And GooglePlay is true only when GOOGLE_PLAY is exactly "1".